The menu unlocking, coin counter, option buttons and survey flow have no automated tests, and covering them means building the same scene scaffolding in every test. The things needed each time are a main camera, analytics, sound effects, lock widgets, hidden survey screens, per-option unlock requirements, and a phone with a known level, coin factor and installed partner apps. Shared, predictable setup is wanted so that each test states only what it checks. It should also give fixed coin arithmetic that tests can assert against, so that regressions in unlocking and rewards are caught.

The shared test helper class currently offers scene construction and frame stepping, plus a bounded wait loop in Esperar. Nothing builds a menu scene. A test that touches PG_Boton_Elegir_Opcion, ContadorDeMonedas, ControladorMenuPrincipal or controlBotonesEncuesta would have to create a tagged main camera, a GoogleAnalyticsV4 object and a PG_Control_Audio_Efectos with its three AudioSources by hand. The menu code probably looks these up and plays sounds, so each would break without them. I'll centralise this in one menu helper that also turns audio on through pg_reproducirAudio, so that button tests can check sonidoBoton.isPlaying. The helper returns the effects component for tests that need it.

Requirements live in PlayerPrefs as string keys per option index: type, required level, coins and app, plus the opcionDesbloqueada flag. A helper that writes all five, and always starts the option locked with "0", keeps the theory rows readable. The alternative is each test writing the keys itself, and that is easy to get subtly wrong. controlCandado needs its candado1/2/3, open and price objects, or it will probably throw when redrawn. The survey steps need screens that begin inactive, so a small helper for a hidden object is worth adding too.

The phone fixture needs care because its numbers are the contract the tests assert against. I'll set LEVEL 3 with monedasFactor 10 and 20 coins per download. Partner app 1 is registered as installed and app 2 is not. That should give 50 total coins once app 1 is rewarded. It lets tests pin the boundaries: 50 required coins unlocks and 51 does not, level 3 passes and 4 fails, app 1 passes and app 2 fails. It also lets a test check that a second unlock pass does not pay for the same app again. Installing a third app later should raise the total to 70.